A view model can only stand for one element today. Giving it a second, related element (for example a parameter's diagram terminal) replaces its model. Instead, the first element should stay the model, and the later one should be observed alongside it and listed with it. This lets such view models react to changes on both elements.

Right now `AddElement` just assigns `Model = model`, so a second call overwrites the first. `Elements` yields only `Element`, or nothing when there is no element. A view model that wants to follow a related element, such as a parameter's terminal, has no way to do that without losing its real model. I'll keep a private `_trackedElements` list. The first element sets `Model`. A later one is added to the list and gets `AddObserver(this)`, but only if it is non-null, not the model itself, and not already tracked. That avoids observing the same element twice. `Elements` then becomes the model (or empty) followed by the tracked list. I'm keeping this inside `AddElement` and not adding a separate collection-based model, so existing single-element callers behave as before.

Removal matters. `Removed()` has to detach observers from the tracked elements too, otherwise change notifications keep arriving. That still needs a check in the removal path. The test should show four things: `Element` stays the first element, `Elements` lists both in order, a property change on the second element reaches `ModelPropertyChanged`, and after `Removed()` no further notifications come through.